Two test classes each keep their own private copy of the helper that pumps engine frames while waiting on background work. The copies have drifted: the sync tests' copy asserts that the condition finally held, but the level map tests' copy silently gives up. Both should share one helper that fails loudly on timeout.

Right now LevelMapTests and SyncTests each define a private static Until(Func<bool>). Both loop up to 2000 times while the condition is false, sleeping 1 ms and calling Engine.RunFrame each time. Only the SyncTests copy ends with Assert.True(done()). In LevelMapTests, if Platform.FinishedCheckFirebase never becomes true or no popup opens, the loop just runs out. The test then fails later and less clearly, for example when it indexes Scene.OpenPopups[0], or it goes on with stale state. Keeping two copies is what let them drift apart.

I'll move the helper into one public static class, Frames, in its own file, and keep the asserting form so a timeout fails at the wait itself. I'll keep the loop bound and the 1 ms sleep unchanged, so the wait is still about two seconds. Both classes then call Frames.Until, and each drops its private copy and its now-unused System.Threading using. In LevelMapTests the new final assert is a stricter check on the two existing waits. These waits should already succeed, but that still needs to hold when the tests run.